In the test where a tourist site becomes the departure or destination, each scenario repeats the same two steps inside its tourists dialog handler. It first arranges how the site's page will be answered, then selects an entry in the site list. This is copied three times and differs only in the index and the menu handler name, so the scenarios are hard to read and easy to get subtly wrong. I want that repeated step stated once and reused, so each scenario reads as "pick site N and answer with X". The tested behaviour must stay exactly the same.

Right now each FrmTourists handler in ATouristSiteBecomesDepartureOrDestination does the same thing. It registers a UI.OnDialog<FrmTouristSite> callback that calls a menu handler such as mnuDeparture_Click or mnuCancel_Click. Then it sets SelectedIndex on the TouristListBox named "LstTourstSite". Setting the index is presumably what opens the site page, which is why the callback has to be registered first. Only the index and the handler name vary between copies.

I'll pull this into a private static helper in the test class. It takes the FrmTourists, the index, and the answer string, and keeps the same order: register the dialog callback, then set the index. Order is the edge case that matters. If the helper set the index before registering, the page would probably show with no answer queued, so the helper has to register first, exactly as the current code does. I keep the answer as the raw handler name rather than an enum or a bool for departure and destination. The third scenario also queues mnuDestination_Click as an answer before calling picInfo_Click, and string names match how UI.Call is used everywhere else.

The first scenario's handler becomes a single expression lambda. The other two keep their block bodies, because they go on to tap picConfirm. One of them also queues a second FrmTouristSite answer and calls picInfo_Click. I leave that second queued answer inline. It is not a "pick from list" action, so folding it into the helper would blur what it means. The misspelled control name "LstTourstSite" must stay as it is, since it has to match the form's field. I'll add a short summary comment on the helper.

No production code changes. The test's assertions on selectedStationIDA, selectedStationA and the B counterparts stay untouched, so the test must still pass with the same expectations. That is what confirms the refactor kept the behaviour: after picking index 0 with departure, station 6 / "Maritime Museum" is still set, and the cancel paths still leave things as before.